Loading a setup file currently lets the XML reader fetch any external resource the file names, such as a DTD or entity on another path or host. Loading should read only the chosen file and check it against the program's embedded schema, and it must keep working under Mono.

Right now the setup file loader wraps an XmlTextReader built from the file name in an XmlValidatingReader and gives it an XmlUrlResolver. The comment explains why: the validator finds the embedded schema only through a resolver, so a null resolver makes every file be refused. The cost is that the URL resolver also follows any external reference written in the file. Setting the resolver to null is ruled out because of Mono. So I am switching to an XmlPreloadedResolver with XmlKnownDtds.None. It is still a resolver, but it holds nothing, so only the embedded schema is used.

Once that resolver is in place, it probably also becomes the one that would open the file from its URL. So I open the file myself with File.OpenRead and pass that stream to XmlTextReader, together with the file name as the base URI. The stream has to be closed when the reader closes, and I still need to check that the existing cleanup does this.

Tests should pin down three things:
- A valid setup file still loads under Mono.
- A file that breaks the schema still ends in the catch with a message.
- A file that refers to an external DTD or entity does not cause any fetch.